The export-method settings form no longer matches the core value library's vocabulary. It creates its primary and secondary export-method index properties with a value type the core does not describe as integer. It also decides whether an entry is critical by looking for an "Alarm" status level, while the validators in the core and the other presentation forms report the "Critical" level. The form should build against the current core types, and it should raise its critical flag whenever a control reports a critical status.

The form does two things with core types. When the profile lacks PrimaryExportMethodIndex or SecondaryExportMethodIndex, it creates them with QValueType.International, which is an unclear name for what is plainly a whole-number combo index. In the status handler it sets _bException when the level is Warning and _bCritical when the level is Alarm, first from the control that raised the event and then from every QValue control in ControlsAll(). The validators elsewhere now declare some of their limits at QValueStatusLevel.Critical, and the core tests treat Critical as the level that makes a value invalid. So an Alarm comparison probably either fails to compile or never matches, and in that case _bCritical stays false on a form whose fields are actually invalid.

The fix is to use the core's own names, QValueType.Integer and QValueStatusLevel.Critical. I don't want a translation layer or a mapping between the old and new names. The sibling forms are moving from Double to Real and from Error to Critical in the same way, and one vocabulary is simpler to keep in step. The Warning comparison and the "only widen if not already set" guard stay as they are. The one-based to zero-based shift for the primary index is also untouched.

One edge case is the ItemExists guard. A profile that already holds these properties skips creation, so whatever type was stored before is kept. That loading path still needs a look. A test should show that a control at Critical sets _bCritical, that a control at Warning sets only _bException, and that newly created index properties are integers.